The shader discovery integration test only runs on one machine. It reads a real Quake 3 install from hard-coded paths under c:\quake3 and only prints what it finds, so it asserts nothing. I want it to run anywhere against a small test-data tree shipped with the tests. It should also check that a shader overridden by a mod keeps its earlier version and access level.

Right now the test points a DirectoryDiscoverer at c:\quake3\baseq3 as the base directory, adds a second location for the mod, runs discoveryQueue.Discover(), and writes each shader's name, file and AssetAccess to the console. Anyone without that install gets nothing useful, and even with it nothing is verified. The loop also casts values to ShaderInfo, but the collater's entries now carry a History of earlier definitions, so I'll iterate as ShaderInfoLifetime. The exact type name still needs a check against the collater.

I'll build both paths from TestContext.CurrentContext.TestDirectory plus testdata/q3/baseq3 and testdata/q3/mymod. That is the same tree the other unit tests probably use, so the fixtures are shared rather than duplicated. The data has to be copied to the test output directory. The assertions should pin the total shader count at 2. They should look up textures/test/sky and check that its winning file has AssetAccess.Full, while History[0] keeps the overridden entry at AssetAccess.Development. That covers both the override order and the fact that the replaced definition is not thrown away. I'll keep the console output for diagnosis.